After clearing a BSTRING field with Clear, its storage slot still holds the pointer to the string that was just released. A later Free or FromMem on the same field can then reach freed memory. Clearing should leave the field's slot null, so that clearing and then freeing a BSTRING field works cleanly.

Today BStringUfo.Clear and Free pass the value of BSTR() to Cla.ClearBString. That is only a copy of the pointer held at _->address. ClearBString frees it when it is not one of the BStrTmps temporaries, but it has no way to touch the caller's slot. The field keeps a dangling pointer. Free tests CopyMask and clears again, so after a Clear it would free the same block a second time. I will make ClearBString take the pointer by ref and null it once it is released. The helper already skips null pointers, so a second clear becomes harmless. I still need to decide whether a temporary that is not freed should also be nulled.

Changing the signature breaks every caller, so each one needs a look. Clear, Free and FromMem pass ref *(ushort**)_->address. Stack2BString passes its ref bs through. In the concat path, _->bstr is reassigned to ns right away. There I pass a local copy, so the field is never left null between the free and the reassignment. In FromMem the slot is overwritten with a fresh MakeBString anyway, so nulling it first changes nothing there. The test should push and pop "abc", call Clear(0), assert the address slot is null, and then Free and delete without fault.